Saving a screenshot with a size factor does not scale the picture. A factor below one keeps only the bottom-left part of the screen at full resolution, and a factor above one asks for more pixels than the screen holds. I want the whole screen, scaled by the factor, so larger-than-screen screenshots also work.

Right now `SaveScreenshotSize` passes the scaled width and height straight to `TakeScreenshot`. That method reads pixels from the bottom-left corner. At 0.5 this yields a crop of the lower-left quarter instead of a downscaled image. At 2 the rect goes past the screen. The existing test checks the half image's size and that its pixel at (300, 33) holds the same colour as the screen there, which confirms the crop rather than a scale.

I'll keep `TakeScreenshot` reading the screen at its own size and do the scaling afterwards. Each target pixel takes the screen pixel it covers, found with integer index math: plain nearest-neighbour. Rendering a camera into a larger target would give real detail, but it is much heavier than this path needs. Width and height are clamped to at least 1 so tiny factors still work. The intermediate screen texture is destroyed once it is sampled. The crop path gets the same cleanup for its full read.

The test should add a "Double" shot and check its size is twice the screen. The half pixel at (300, 33) must now hold the colour from screen (600, 66). The double pixel at (401, 201) must map back to screen (200, 100). The test screen probably encodes position in red and green, which makes these checks easy to read.